The socket client misbehaves in several small ways. IsConnected never reflects the connect result. The get-package flag stays set after its timer fires. For resend ("H") and ping ("P") messages the number is read with the type letter still attached. A bad header length throws when no log handler is set. Outgoing strings may get the counter prefix on the wrong path. The connection should report its state truly and parse and send reliably.

In onConnectHandle the result goes to OnConnected and then to later logic, but IsConnected is never assigned, so anything that checks it sees a stale value. OnGetPackageTimerEvent stops _getPackageTimer but leaves _isGetPackage true, so the client probably stays stuck waiting. When parsing, the code calls Rstring.Substring(1) and throws the result away, then splits the whole Rstring. For "H" and "P" that leaves the letter glued to field 0, so the number there cannot be read cleanly. Other messages keep their name in field 0, so I strip the first character only for those two types rather than for every message. The ClientHeadLength error path calls onLogHandle without a null check, the only unguarded use here, so I add one.

On the send side, _baotou plus ":" is prefixed outside the block that removes the entry from _sendList. I move it inside that block, which probably means only queued messages carry the counter. I still need to check which paths reach that point and how isP pings are framed. The other files lock _queue and stop a failed Shutdown from skipping Close. Tests should pin down the IsConnected value after connect, _isGetPackage after the timer fires, the fields split from "H12" and "P3", a zero head length with no log handler, and the framing of outgoing strings.